The IDE's frontend does not line up its issue loaders with the issue types the rest of it works with. The closure allocation loader is registered under the general allocations type. The other loaders use the old snake_case type names rather than the type each loader and counter now refers to. As a result, closure allocations and possibly other kinds may never reach the IDE's issue list or indicator counts. Each of the ten loaders should be reachable under its own issue type, so that every kind of issue appears and is counted under the right category.

The registration method calls `RegisterIssueTypeServices` once per loader, keyed by a member of `global::DPA.Core.Model.IssueType`. Today the keys are snake_case values. `ClosureAllocationIssueLoader` is deliberately keyed to `allocations`, with a comment explaining that. The others are keyed to `loh_allocations`, `top_soh_allocations`, `sql_command`, `sql_record`, `sql_connection`, `sql_command_duration`, `asp_controller_action`, `asp_middleware_handle` and `asp_view_component_process`.

Those keys no longer match the rest of the frontend. Each loader is constructed with a PascalCase type such as `IssueType.Closure`, `IssueType.Loh` or `IssueType.AspHandlerDuration`. `FrontendReadyIssuesProvider` walks a fixed array of ten PascalCase types, probably resolving a loader for each through the `IIssueLoader` service locator. `IndicatorIssuesCount` buckets issues by those same types. A locator keyed by `allocations` has nothing registered under `Closure`, so that lookup would fail or come back empty. The snake_case members probably do not exist on the model's enum any more, so the file likely does not even compile against it.

The fix is to keep the registration mechanism as it is and change only the keys. I could keep the closure loader on a general allocations type, as the comment suggests, and add some aliasing in the locator. But the provider and counter both treat `Closure` as a kind of its own, alongside `Loh` and `TopSoh`. An alias would also reintroduce the mismatch I'm removing. A direct one-to-one mapping is simpler and matches what each loader already passes to its base class.

The mapping has to stay one-to-one and complete. There are ten loaders and ten types in the provider's array, and no two loaders may share a key, or one registration could shadow another. The non-obvious pairs need care: the handler loader goes to `AspHandlerDuration`, which replaces `asp_middleware_handle`, and the view component loader goes to `AspViewComponentDuration`. The comment above the calls says the closure loader is bound to the general allocations type, and that no longer holds once it is keyed to `Closure`, so the comment needs a look. Anything else in the project that still refers to the snake_case names, such as serialization or other registrations, also needs checking.

A test should build a processing scope with the frontend registrations and resolve an `IIssueLoader` for each of the ten types in the provider's array. Each resolution should succeed and return the loader class for that type, with `Closure` in particular yielding `ClosureAllocationIssueLoader`. A second check could push one issue of each kind into the protocol maps and confirm that the indicator reports three allocation, four SQL and three ASP issues.